In the OBVIVAN indicator, the field that keys each zone's rectangle and delta label is named `nCurrentBar`. The name reads like a copy of `CurrentBar`, but the field actually holds the bar index where the current zone began, and it only changes when a new start time is seen. Anyone reading the drawing calls is likely to misread the tags and "fix" them so they use the live bar, which would scatter duplicate drawings across every bar. The field should be renamed so it plainly says it is the zone's start bar. Behaviour must not change.

The field `nCurrentBar` is assigned `CurrentBar` in two places, in each case guarded by `tStartRectangleTime != tLastStartTime`. So it picks up a bar index only when a zone begins with a new start time, and it keeps that value for the rest of the zone. The `Draw.Rectangle` call uses it in the tag "BarIs" plus the index, and the `Draw.Text` call uses it in "DeltaIs" plus the index. Because the tag stays the same for the whole zone, later draws replace the zone's rectangle and label rather than piling up new ones. The comments beside those calls already say this. The name, though, suggests a mirror of the platform's `CurrentBar`. That is the misleading part.

I'm choosing a plain rename, `nZoneStartBar`, over adding more comments. The comments already try to explain the intent, yet every reference to the field still reads as "current bar" where it is used. The name itself has to carry the meaning. I'm keeping the `n` prefix so it fits the file's other fields such as `nVolumeBoxOpacity`.

The rename has to cover the declaration, both assignment sites, both drawing tags, and the comment that names the field. The tag prefixes "BarIs" and "DeltaIs" stay exactly as they are, so saved charts and any object lookups by tag behave the same. The field is private, so probably nothing outside this file refers to it. A quick search of the project is still worth doing before finishing. I also need to make sure no local variable or parameter is already called `nZoneStartBar`.

Nothing about edge cases changes. The field still starts at the default 0 and gets updated under the same conditions. A test, or a manual check on a chart, should confirm three things. The build still compiles. Each zone still yields exactly one "BarIs"/"DeltaIs" pair, tagged with the index of the zone's first bar. Adding bars within the same zone updates that pair rather than creating new objects.